The next slice's position is sometimes wrong. It depends on whichever ground the tag search happens to return last, not on the furthest ground. A nearer ground with a different size then throws off where the next slice (for example the boss zone) lands. The per-frame generation loop should also stop as soon as the group has finished, rather than continuing to look for room to fill.

In getNextPos I track the largest x among the tagged grounds. But sizeOfSlice is reassigned for every ground in the loop, so it ends up holding the size of the last element FindGameObjectsWithTag returns. That order has nothing to do with position. If a short slice sits nearer than the furthest one, the offset added to maxPos uses the wrong size. The fix is to take the size inside the same branch that updates maxPos, so the two always come from the same ground. I also loosen the comparison to >=. Since maxPos starts at 0, a single ground sitting exactly at x 0 then supplies its size, rather than leaving the default of 1. With ties, the later ground in the search order wins, which is fine because both are equally far. Grounds only at negative x still fall back to size 1. The comments need rewording to match.

The generation loop in the update repeats in a single frame until the furthest ground reaches minDistanceForGenerationShit_ or no grounds remain. Once the group is done, it probably stops spawning. In that case maxPos may never reach the threshold and the loop could spin, so I add isDone() as the first break condition. A test should put an extra size-1 ground at x 0 alongside the furthest one and check that the boss group's getNextPos equals the furthest x plus that furthest slice's size, which is probably 4 there.